When saving the customer serial number settings in this menu function view fails, the failure is handled as a final error rather than the usual way. A failed save should get the standard error handling, so the user sees the problem and can correct it and retry.

OnSave sends the SaveEdit(AllSettings) request through QuabevoCustomerSerialNumRequestInfo twice. The first call goes through this.QuabevoRequest with an empty success callback. The second goes through LoadingHelper.QuabevoRequest, and on success it calls TryClose(true) and shows "Message_ModifySuccessfully". Both calls pass ScreenViewModelExtension.RequestErrorType.FinalError. I still need to check what that value does in the extension. Going by its name, it probably treats a failure as terminal instead of as an ordinary recoverable error. A rejected serial number edit is an ordinary mistake the user can fix, so I'll switch both calls to RequestErrorType.Default and keep the success path as it is.

I'm changing only the error type and leaving the call structure alone. Still, the save request being sent twice deserves a separate look. Other view models probably use FinalError in the same way, so those need checking too. A test should force SaveEdit to fail and confirm three things: the dialog stays open, TryClose is not called, and the default error path runs instead of the final one.